The test suite around the QuickSet online manager, and a few neighbouring test files, has picked up checks we don't want to keep. Some hard-code the fixture server's brand and code data. Some bypass the app and post raw JSON to the server, or probe a host name. One needed an update-check rule pulled out of `CheckForUpdatePage` and made `internal` only so a test could call it. The wanted result is a leaner suite that drives the app's own paths, and production code shaped for the app rather than for the tests. Update behaviour must not change.

The QsOnline test class now does several different jobs. Next to the tests that go through `QsOnlineManager.Instance` the way the app does, there are tests of a different kind. `BrandsByPrefix`, `BrandsOfATypeInPages`, `CodesOfABrand` and `ModelSearchScoresFuzzily` assert exact brand lists, page contents, code pairs and fuzzy-score ranges. That ties them to whatever data the local fixture server serves. The sign-in test also uses a private `Post` helper built on `WebClient` and `JObject` to send a bogus `fentetroRc` straight to `GetBrands`. That tests the server, not the client. `AvailabilityProbeAnswersLocally` checks `IsOnlineAvailable("google.com")` and downloads the server's root page. I want all of these gone.

When I take them out, I keep the parts that still exercise the app. `PicksAreTheCodesetBinary` stays as it is, including the check that an unknown code returns nonzero and leaves the data null. In the not-signed-in test I keep the client-side half. A fresh manager pointed at the fixture's `ReportingUrl` must still throw `ApplicationException` from `GetBrands`. Only the raw post that checks `ResultNotSignedIn` and an empty `brands` array goes. The version test asserting 24 and "2.4.0" is untouched. Once `Post` and the availability test are gone, nothing in this file uses `System.Net` or `Newtonsoft.Json.Linq`, so those usings go too. `System.Linq` lost its users in the model-search test, and I still need to check whether anything left in the file needs it before I decide whether it stays.

The update rule is the one place where production code is involved. `CheckForUpdatePage` has an `internal static IsUpdate` method. It returns true only when the offered version is non-null, its `ResultCode` is 0, and its `VersionCode` is strictly greater than the installed code. Its only real caller is the background check, after the three-second sleep. It exists so `AnUpdateIsOfferedOnlyForAHigherVersionCodeTheServerAnswered` could call it. I could keep the helper and just drop the test. But a helper whose main purpose was test access is the kind of seam I'm trying to remove, so I inline the condition back into `CheckForUpdates`. I use the same three clauses in the same order against `swVersion` and `currVersionCode`.

The edge cases for that rule are the ones the deleted test listed, and the inlined expression has to keep them. A null reply must short-circuit before any member access. A reply with a nonzero `ResultCode`, such as the -1 that means no answer, must not offer an update even when its version code is high. An equal version code must not count as newer. Keeping `>` rather than `>=`, and keeping the null check first, covers all of these.

Two smaller trims go with this. The GL test that asserts exact atlas sizes of 360 by 120 and 48 by 48, plus the font-width and measure-additivity checks, pins down asset details rather than app behaviour. It goes. The button test that follows it stays. In the room/device test, the `DoesNotContain(room.Devices, d => !(d is Device))` assertion probably adds nothing beyond what the collection's type already gives us, so I drop that one line. The `Contains`, `FindDevice` and save-and-load checks around it stay.

No new test is needed, because this removes coverage on purpose and changes no behaviour. What I have to confirm is that the test project still compiles without the removed usings and helper. The remaining QsOnline tests, including the `ApplicationException` check and the version assertions, must still pass against the fixture. The update page has to build with the inlined condition and nothing else referring to `IsUpdate`.